The FAMg test for the B2021 edit panel seeds only the OA, FA and FAMg rows. The panel also carries a BellaBex document, so the test does not set up the data a real Doc2021 file has. The fixture should match its BellaBex sibling test, so the FAMg path is checked against a fully populated document.

Right now the test adds an OAFile row and an FAFile B2021 row whose key comes back as `ret`. It then adds one FAMg Doc2021 row hosted on `ret` with LM1 set to 合计. After that it opens `B2021EditPanel` and points `MxMdi.CurrentMdi` at `FAMgBaseButton.Form`. The panel also exposes `BellaBexBaseButton`, and the sibling BellaBex test seeds a BellaBex Doc2021 row with the same HOST and LM1 values. This test does not. So the FAMg test opens the panel with no BellaBex child at all. That setup probably drifts from real data and may let loading behave differently from the other test.

I'll add one BellaBex row here, copying the sibling's values: Base/VIE, Doc2021, HOST `ret`, LM1 合计. I'm not changing the panel to cope with a missing child document. The gap is in the fixture, not in the product. Everything else in this test stays as it is. The test should keep pinning the FAMg behaviour, now with both child documents present for the same host.